The main window shows a map with its tracks, but there is no way to print it. The toolbar's page setup, print preview and print buttons should let a user choose paper and margins, preview the page, and print the map view as it appears on screen. The map should fit inside the page margins with its proportions kept, so nothing is cropped or stretched.

The form already renders the map into PictureBox1, probably through WebToPicturebox, so the picture a user sees is a ready bitmap. What is missing is the wiring from the three toolbar items, ts_PageSet, ts_PrintPreview and ts_Print, to a print job, plus a PrintPage handler that draws something. I am pointing all three at a single PrintDocument1. That way the margins and paper chosen in DlgPageSet carry over to dlgPrintPreview and to Print, instead of each action building its own document with default settings. Those components and toolbar items still need to exist on the form, and PrintPageEventArgs and Min must be imported.

In PrintPage I take the smaller of the width ratio and the height ratio against e.MarginBounds, then draw the image at the top-left of the margins. This keeps the aspect ratio, and it can scale the image up as well as down. If PictureBox1.Image is Nothing, I leave the page blank rather than throw. A test should check that a wide image and a tall image each fit within MarginBounds without distortion, and that an empty picture box prints without error.